Several public constants in the installer UI's Config class have misspelled names: IxtelinFacbookUrl, LoadServerManifestTimout, LoadServerDetectManagerTimout and LoadDeviceInfoTimout. A view-model field, deviceArrviedEventCTS, is misspelled too. These typos make the code harder to search and read and invite more misspellings. They should be spelled correctly everywhere, with values and behaviour left unchanged.

The Config class holds the Facebook link and three timeouts in seconds: 30 for the server manifest, 30 for the detect manager and 10 for device info. The code is correct, but the names read "Facb" and "Timout". The view models copy those spellings wherever they refer to the constants: the CancelAfter calls for the manifest load and the scan, the detect-manager retry loop, the getDetectManagerCTS initializer and StartFacebook. One field, deviceArrviedEventCTS, has its own misspelling. Because these are compile-time constants, a rename changes no values, so I keep 30, 30 and 10 and the URL string exactly as they are.

I rename by symbol, not by find-and-replace, because comments mention the old names too. Two I know of are the doc comment citing Config.LoadDeviceInfoTimout and the TrySetResult comment citing deviceArrviedEventCTS. Both should be updated so they stay accurate. Other files also use these constants, so I still need to search the whole solution for the old spellings, including XAML or reflection-based lookups, which the compiler would not flag. If the build passes and the search comes up empty, that is enough, because no logic changes.